The storm sewer link loader fails to resolve RunoffMethodTypeEnum cleanly, because two enumerations with that name are reachable: the storm-sewer one and a root-namespace copy. The loader should always bind to the storm-sewer enumeration, so that the runoff methods it records for feature tracking have the right type.

Right now the link loader imports Syrofen.Calculations.HydrologyAndHydraulics.Support along with several Syrofen.Domain namespaces. Under those imports, the plain name RunoffMethodTypeEnum can end up pointing at the wrong type or become ambiguous. The comment I'm writing puts it this way: the storm-sewer enumeration (139) versus 137's root-namespace copy of the same name. I'll remove that HydrologyAndHydraulics.Support using. I'll also add a namespace-scoped alias, using RunoffMethodTypeEnum = Syrofen.Domain.StormSewer.RunoffMethodTypeEnum, inside the namespace block. An alias declared there takes precedence over types brought in by outer using directives, so every reference picks the storm-sewer type without my having to fully qualify each use.

I'll use this same alias in the rational modified loader and the EPA LID loader. The pond-route builder gets an equivalent alias for PondOutletDataTypeEnum. Those edits sit alongside a broader sweep of unused usings. Afterwards I need to confirm that nothing else in this file still depended on the removed Support namespace. A build-level check, plus a test that the runoff methods recorded for feature tracking have the storm-sewer enum type, would cover this.